When preparing a rare advent quest whose mission is exploration or gathering, the "not available" notice behaves backwards: it blocks players whose target area is unlocked. Unlocked exploration regions should come from the account data at login, so the notice appears only when the area is still locked.

PlayerData builds its managers (heroes, inventory, advent quests) and fills them in SetAccount from the AccountInfo the server sends. Nothing there sets up exploration-region state, yet the advent prepare popup asks PlayerData.ExplorationRegionDataManager.IsUnlocked for the mission's target area. That check is also inverted: it shows UI_NotAvailableExplorationMsg and returns when IsUnlocked is true. I am adding ExplorationRegionDataManager as a field next to the others and loading it in SetAccount through LoadFromServer(accountInfo). I pass the whole AccountInfo, not a single sub-object, because I am not sure which parts of the payload hold region data. I am also adding a LevelManager field here so it sits with the other player-owned managers. Its loading probably happens elsewhere and still needs a look.

In the popup, the notice should show only when the area is not unlocked. Two edge cases need a look. First, Find can return null for exploreSpec if MissionTarget matches no spec. Second, SetAccount may run more than once, so I need to check whether LoadFromServer clears old state before it loads. A test should set up an account with one region unlocked and one locked. It should then confirm the notice appears only for the locked one.